When the backup listing finds a directory whose name contains "backup" but the text after it is not a plain number, building the list fails with an exception. Such directories should be skipped quietly so the remaining backups still get listed and linked.

Right now, once iLocation points at "backup" in sString, the code takes everything after those six characters and passes it to Convert.ToInt64. The existing comment already says this throws unless the suffix is all digits. A directory such as "backup_old", or one with nothing after "backup", then throws in the middle of the loop, and the page that builds the links to each backup never gets built. A numeric suffix is the millisecond time backupNew uses, which goes into the JavaDate for the link text.

I would rather not wrap the call in try/catch. Int64.TryParse folded into the same if that checks iLocation is smaller and says what I mean: when the suffix does not parse, the entry gets no link and lTime is never used. The comment moves up to sit on that condition and now says such directories are skipped. A "backup" with nothing after it gives an empty string, which TryParse rejects, so that case is covered too. TryParse with default settings also allows leading or trailing whitespace and a sign. That is probably harmless but worth knowing. A test should list one numeric directory next to non-numeric and empty-suffix ones and check that only the numeric one gets a link with the right date.